In the weapon shop, paying with gold deducts coinNeed but grants no new weapon, and watching the ad only adds coins without buying anything. A gold purchase should unlock a weapon the way the random unlock does, and the ad reward should pay for one at once, so players actually receive what they pay for.

Right now Button_Buy_Gold checks the balance, subtracts coinNeed and calls Skin_Unlock, but it never draws a new weapon. So the player loses gold and listUnLock does not grow. The ad reward callback adds coinNeed gold and then also calls Skin_Unlock, which leaves the player with more coins and still no new weapon. The behaviour I want already exists in UnLockRandom, so the gold path should call it after Skin_Unlock instead of duplicating the draw logic. For the ad, the simplest fix is to grant the coins and then call Button_Buy_Gold. The balance check then passes, the same coins are spent at once, and a weapon is unlocked. The net gold is unchanged, and there is a single purchase path. UIShopAnim has the same flaw and gets the same treatment.

The tests should pin down several things. The ad purchase should leave gold where it was and add one distinct unlocked weapon. Repeated gold purchases should deduct exactly the summed coinNeed, and coinNeed probably rises with each purchase, so the test should read it before every buy. Each purchase should draw a previously locked weapon. The bought tiles should show as unlocked after the shop is closed and reopened.